PDF export of spreadsheet shapes with shadow effects has two problems. First, one shadow path builds its clipping mask differently from every other alpha extraction in this code. As a result, the shifted shadow is probably not clipped to the inside of the shape as intended. Second, exporting a shape whose text has no renderable text effect can fail while the shadow or effect bitmap is being composed. The shadow should be clipped to the shape outline consistently. Shapes with text, with or without text effects, should export without errors, and the text should still be drawn.

In the shadow code, `tilingBitmap` is a clone of `shapeBitmap`. Its alpha channel is pulled out with `ToGrayscaleBitmap(ColorChannel.Alpha, true)`, and the comment right above it admits that the second argument differs from every other alpha extraction in the file. That grayscale bitmap is then used as the mask after the shifted blur is drawn, and that mask is supposed to keep only what lies inside the shape. The flag probably inverts the extracted channel. If so, the mask keeps the opposite region, which contradicts the comment. Passing `false`, as everywhere else, makes the mask match the shape's own alpha. I would rather align this call with the rest of the file than invert the mask later with an extra pass. I also rewrite the comment so it no longer describes an exception.

The second issue is in the two places that call `CreateTextEffectBitmap` for `pdfGeometryDrawing.PdfTextVisualElement`. One call adds the text to `shadowBaseBitmap`. The other draws into the effect bitmap's `graphics`. Both use `textBitmap.Width` and `Height` with no check, so a null result probably stops the export. I expect a null return when the text has no effect to render. That method's contract still needs a look to confirm it.

The fix is to guard each draw with a null check and skip only the bitmap draw. In the second site, `graphics.DrawTextLayout` stays outside the guard, so the plain text is drawn with or without effects. In the first site, a missing text bitmap simply means the shadow base has no text contribution. I am not changing `CreateTextEffectBitmap` to return an empty bitmap, because allocating pixels just to draw nothing is wasteful, and other callers may already rely on null.

Tests should cover three cases. First, a shape with an outer shadow whose text has no effects should export without throwing, and its text should still appear. Second, a shape whose text does have effects should still get those effects composited at the computed offset. Third, a case should check that the shadow produced through the tiling mask appears only inside the shape outline and not outside it.